When an application setting's date-and-time control is converted back, the hour and minute from the source are never carried over, so those values are lost. They should be mapped like the other fields so that a saved time survives the conversion.

In this conversion block, each component of source.DateAndTimeControl.Value is parsed into dateAndTime only if its string is neither null nor empty. Day is handled that way. The block then handles Year a second time, which looks like a copy-paste slip. Year appears to be assigned earlier as well, so the second block does nothing useful. Hour and Minute are never read at all, so any time of day in the source is dropped.

I'll replace the duplicate Year block with two blocks for Hour and Minute. They keep the same null-or-empty guard and int.Parse, because that matches the pattern of the surrounding fields. A missing or empty value still leaves dateAndTime's existing value untouched. A non-numeric string still throws, the same as the other fields. I should confirm that Year is really set earlier and that dateAndTime has Hour and Minute properties. A test should round-trip a value with a nonzero hour and minute and check that both come back, and that empty hour and minute strings leave the defaults.